When an Appodeal callback handler throws during the per-frame dispatch, the whole queued batch stays in place and gets replayed on the next Update. Callbacks that were already delivered fire again, and a handler that keeps failing can block the queue. One failing handler should be logged without disrupting delivery of the others, and nothing should be delivered twice.

Right now the resolver walks appodealCallbacks and invokes each entry through сallbackHandlers keyed by CallbackType, then clears the list once the loop finishes. Any exception thrown by a handler leaves the loop before the Clear runs, and the existing comment already says so: the whole batch stays queued, including entries delivered before the failure. On the next Update those earlier entries run again, so a reward or close handler can fire twice. A handler that always throws leaves the same batch in the queue every frame.

I'll wrap each individual handler invocation in a try/catch and report the exception with Debug.LogException, so the stack trace still shows up in the Unity console. Putting one try around the whole loop would still drop the rest of the batch. The Clear stays after the loop and now always runs. The comment above it needs rewriting to say the new behaviour. A test should queue three callbacks where the middle handler throws, then check that the other two run exactly once, that the exception gets logged, and that a second Update delivers nothing.